The iOS kit test for notifications, rating, native calls and the web view calls the SDK singletons directly. It never touches the iOS demo scene, so a broken or miswired demo button would still pass. I want this test to go through the demo the way a user does: start it on the iPhone platform and press its buttons. It should still check the scheduled notification and its removal, the store review request, the more-games URL, the two native calls and the web view opening at the bottom.

Today the test calls the `IPhone()` helper and then drives the SDK directly. It calls `AddLocalNotification(10, "测试推送")`, `RemoveLocalNotification()`, `RateGame(appstore)` and `MoreGame("sampleuser")` on the singletons. It wraps `_ShowMessage` and `_NativeShare` in a `Native(...)` helper, and opens the URL on `TJWebView.Instance` after `Engine.RunUntilIdle()`. The asserts are sound, but the inputs come from the test rather than from the demo. That leaves the demo's own arguments and button wiring unchecked.

My plan is to start fresh with `TestHost.Fresh()`, set `Application.platform` to `IPhonePlayer`, start the "iOSDemo" scene through `Program.Start`, and issue one `click` command per button. The existing asserts stay as they are: a single notification with body "测试推送" firing 9 to 10 seconds out, an empty list after removal, the "iOS RequestStoreReview" log, the itms-apps URL for sampleuser, and the UniWebView URL and bottom-show log. These now implicitly require the demo to pass the same values the test used to pass. I also expect `Program.Command` to step the engine far enough that the web view exists, so I drop the explicit `RunUntilIdle` call. I still need to confirm that it does.

The native calls need different handling. Behind a button the exception is no longer caught by my helper. Off-device the imported functions should throw `DllNotFoundException`, which probably gets logged. So the test should count exactly two such exception lines and check that the log names both `TJNativeiOS._ShowMessage(` and `TJNativeiOS._NativeShare(`. That pins the right entry points without depending on native code. Once this test stops using `IPhone()` and `Native()`, I still need to check whether anything else uses them.